The fields of SuggestionEngine have short, opaque names such as bzs, bzt, bzu and cad. Reading the completion, analysis and event-reporting code means going back to the constructor each time to work out which one is the proxy, the cache switch, the entitlement check or the account id. That slows reviews and makes it easy to pick the wrong field. Each field should carry a clear name that matches the constructor parameter it holds, across every part of the class, and the engine's behaviour must stay exactly the same.

Right now the constructor copies each parameter into a field with a meaningless name. privacy goes to bzr, proxy to bzs, cacheEnabled to bzt, canUseAI to bzu, diskCompletionCache to bzv, proactiveDiskCache to bzw, privacyMode to bzx, identities to bzy, spellingOracle to bzz, wordDictionary to caa, proactiveSpellCorrectionEnabled to cab and accountId to cad. The completion path uses almost all of them. It runs the entitlement check, builds the account identity, chooses between the proactive and regular disk cache, checks the in-memory and disk caches, authorizes on a cache hit, masks contacts and memory when privacy is not disabled, calls the server, checks spelling on proactive text, discards rejected suggestions and re-checks entitlement before storing. Every one of those steps is harder to follow than it should be because the field names say nothing.

Nothing is broken in behaviour. This is a readability problem, and it carries some risk: bzv and bzw sit side by side and are easy to swap, and so are bzt and bzu. I will name each field exactly after its constructor parameter. The constructor then shows the mapping at a glance, and call sites read like the parameter list. The other choices would be an underscore prefix, or keeping the names and adding comments. Comments leave the call sites just as opaque. A prefix would avoid the this. qualifiers, but since the parameter names are already the natural vocabulary, matching them is the simplest choice. The constructor assignments become this.proxy = proxy and so on.

The main thing to watch is shadowing. Once the fields share names with the constructor parameters, any method that has a parameter or local called proxy, privacyMode, accountId, privacy or canUseAI would silently bind to that instead of the field. I still need to check the completion method and the other partial files for such locals before I rename. ContactSource is a separate member and keeps its name. The privacy field does not appear in the completion hunk, but it still needs the rename wherever it is used.

The field declarations themselves have to change, and so does every partial file of the class. That covers the CapChanged event accessors and LiftCap, the authorization inside the call gate, ResolverFor (which uses identities), AnalyzeCoreAsync (including its comment that refers to a null bzu), and the event methods: RecordEventAsync, RecordAcceptedAsync, DiscardNow, SettleWithoutEvent, FlushUnreportedAsync and Rejected. If any test reaches these fields by name through reflection, that needs a look too.

The semantics must come across exactly. A null canUseAI does not block on entry. At store time a null canUseAI still counts as allowed through the `?? true`. The proactive flag still chooses proactiveDiskCache over diskCompletionCache. Cache hits still go through AuthorizeAsync with true, and the proactive enrichment check still uses false. Contacts and memory are still masked only when privacyMode is not Disabled. Proactive spelling correction still needs proactiveSpellCorrectionEnabled set. Because the change is mechanical, the compiler catches any code reference I miss, though not one in a comment or a reflection string.

The existing tests should keep passing unchanged. The ones most worth having, or confirming, are these: a cache hit that fails authorization returns NotQueried; the proactive and regular disk caches stay separate; a canUseAI that turns false mid-call prevents caching; a null canUseAI does not block; and the proactive spell-correction pass runs only when the flag is on. These are the places where swapping two similar fields would show up.